The position-bar ribbon tab's view model is in no state to ship. Its constructor builds its commands from several different command types. Some handlers take a parameter, but some commands are built as if they take none. The key-down and key-up commands for position lines are assigned, but the class has no properties for them. The edit-row command points at a handler that does not exist. Choosing left, right or full in SetPosition relies on stock position-bar items. I want the tab to build cleanly, with every command taking the row or argument it is given.

Right now the constructor of PositionBarViewModel uses three ways to make a command. It uses RelayCommand without a type argument for UpdateCommand, PositionBarVisibilityCommand and SetPositionButtonsVisibility. It uses GenericCommand<Object> for the element, attribute, key and static commands, and RelayCommand<Object> for the row commands. The row handlers, such as MoveUpHtmlRow and DeletePositionBar, take the row as an Object. UpdateData and PositionBarLinesVisibility are probably shaped the same way, yet they are wrapped in the parameterless RelayCommand, and PositionBarVisibilityCommand even passes a null second argument to it. That mismatch, plus the mix of types, is the first thing I want to settle.

I'm moving every parameter-taking command in the constructor onto ParameterizedRelayCommand<Object>. Its behaviour is pinned by the command tests. It runs its action with the parameter it is given. With a null predicate it reports that it can execute, so the null second arguments stay as they are. I could keep GenericCommand<Object> for some commands and RelayCommand<Object> for others, but then the tab would have two types doing the same job and readers would have to wonder why. UpdateCommand keeps its single-argument form because UpdateData needs no predicate. SetPositionButtonsVisibility stays a plain RelayCommand, since its handler is left as it is. The comment on SetPositionCommand and EditDrawImageCommand still holds: they are static, so the most recently built instance wins. MainViewModel now builds the tab with PositionBarViewModel(page, project), so there is one such instance per main view model. Any second one still replaces the handlers, and I am not changing that here.

The key-down and key-up commands are assigned in the constructor, but the class declares no properties for them. I'm adding PositionLinePreviewKeyDownCommand and PositionLinePreviewKeyUpCommand as ICommand properties with a public getter. The neighbouring commands use a private getter, but the view has to read these two to wire them to preview key events. Whether the XAML binds them by these exact names still needs a look.

EditHtmlBarCommand refers to EditHtmlBar, and the class has no such method. Its job is to make the clicked row the element the tab edits, so it casts the parameter to Element and assigns CodeBlock. A null parameter or anything that is not an Element leaves CodeBlock unchanged, and I don't want to throw there. It does not call UpdateSource, because selecting a row is not an edit. UpdateCommand, UpdateElementCommand and UpdateAttributeCommand still rebuild the document as the constructor comment says.

In SetPosition the three cases assign PositionBarItem.left, .right and .withoutpunc to ResultantPositionBarProperties. I'm replacing those with a fresh ValteNix.Model.Canvas.PositionModel for each case, with PositionType set to "left", "right" or "withoutpunc". A fresh object also means a later change to the result cannot leak into the next call. I'm keeping the fully qualified name here, even though another file gains a using for ValteNix.Model.Canvas. The PositionBarParentWidth assignments of half, half and full stay the same. Any other string still falls through the switch and leaves both properties alone. The property's declared type probably has to accept PositionModel, and that needs checking.

For tests, the command behaviour is already covered in CommandsBehavioursTests: parameters reach the action, and a null predicate allows execution. For this class, I want a test for each case of SetPosition with "left", "right" and "full", checking that PositionBarParentWidth is half, half and full and that the PositionType string matches each case. I also want a test that EditHtmlBar sets CodeBlock for an Element and ignores null or a string. Finally, a test should check that both key commands are non-null after construction.